The converter fails to read project XML files it only needs to inspect, such as when checking for a contactless sequencer, if those files are read-only or already open elsewhere. Reading should succeed whenever the file is readable, without requiring write access.

Both the reader block around filenameRead and IsContactlessSequencer open their files with File.Open(path, FileMode.Open). That overload asks for read/write access with no sharing, even though the code only hands the stream to XmlReader. So a file marked read-only, on a read-only share, or held open by another process throws an exception, though nothing is ever written. The fix is to open it with File.OpenRead. That asks for read access only and lets other readers share the file. I keep the existing using blocks and XmlReaderSettings as they are. I don't switch to XmlReader.Create with a path, because that would change how the stream is owned and closed.

Other File.Open calls in this class probably need a look too, though any that write should stay as they are. A test should mark an input file read-only and confirm that IsContactlessSequencer and the reading path still parse it. A second test could hold a shared read handle on the file and confirm the same.